Calling the tab-selection method of the tabs list control with a null tab throws a NullReferenceException. It should not crash. A null tab should be handled gracefully, so callers can pass null, for example to clear or reset the selection, without having to guard every call.

The selection method dereferences `tab` straight away. It reads `tab.Mode` to check for `TabsListTabMode.RaiseChangeEvents`. Later, when `stackContener.Children` does not contain the tab, it reads `tab.TabObject` to find a replacement through `FindTabByObject`. Either access throws when `tab` is null. The smallest fix is to guard both places with a null check, so a null tab skips the RaiseChangeEvents branch and the lookup-by-object swap, then carries on through the rest of the method.

I prefer that to returning early on null. The code after these checks probably handles deselection, and an early return would make null a silent no-op instead of letting it clear the current tab. I still need to read the remaining path to confirm it copes with a null `tab`, for example when it compares it to `SelectedTab` or restyles it. A test should call the method with null, with and without events raised, and assert that no exception is thrown and that `SelectedTab` ends up in the expected state.